The shadow balloon, story paint, dress-up and puzzle tests each spell out the same ending by hand: balloons, the good-job popup, then the next button loading the next scene. None of them checks that the popup waits the five seconds after the balloons. The story paint test only waits 14.1 seconds once. I want one shared, stricter check of this ending that every game's test uses.

Today each test waits a fixed time, asserts that some "spawn" line mentions balloon(Clone), waits 5, asserts Saw("show goodjobpopup"), presses the next button and checks Application.loadedLevel. Story paint skips the middle wait and checks the popup after a single 14.1-second wait. So a popup that appeared together with the balloons, or too early, would still pass. I'll move the sequence into Play as a helper that takes the balloon wait, the next button name and the expected scene. Between the two waits it asserts the popup has not shown yet, so all four games get the timing check.

Story paint then splits its wait into 9.1 plus 5, keeping the 14.1-second total. Its balloons must show by 9.1 seconds and its popup must not. The seconds are a float built into the command text. I'll format it with FormattableString.Invariant so that "9.1" never becomes "9,1" under a comma-decimal culture. The existing tests pin the behaviour: each should keep passing with its own wait, button and scene index (6, 5, 8 and 9).